Building a patch or extracting a block of bytes fails when a source file is marked read-only, even though these files are only ever read. Failed runs also leave problems behind. A missing modified file keeps the original locked. A size mismatch still creates an empty output file. A short read leaves the input file open. Source files should be opened for reading only, and every failure path should release what it opened without leaving stray output.

In CreatePatchData, both input and modified are opened with FileMode.Open and no access argument. That asks for read-write access, so a read-only ROM image fails to open. These streams are only read from, so asking for FileAccess.Read is the right fix. It is better than making users clear the attribute, or reopening after an error. The same applies in the extraction routine further down, which opens InputFileName the same way.

The leaks are ordering problems. If opening modified throws FileNotFoundException, input is already open and never closed. input is currently a plain local assigned inside the try, so I start it as null and close it in the catch when it is set. Only FileNotFoundException is caught there; other exceptions still propagate as before. The output stream is created before the size mismatch check, so a mismatch leaves an empty output file on disk with its handle open. I move its creation to just after that check, so output exists only once a patch will actually be written. Whether input and modified are closed on the mismatch path still needs a look. In the extraction routine, the early return on a short Read skips input.Close(), so I close it before returning false.

Tests should cover several cases. A read-only original and modified pair should produce a patch. Deleting the modified file should return false and leave the original deletable afterward. Files of mismatched size should return false and create no output file. Extracting with Start plus Amount past the end of the file should return false and release the input file.